The lookups against LTM_DIV2 (the duplicate check on FIXED_CD1, MNGITEM_CD and DIV2_CD, and the two queries by MNGITEM_CD) declare their parameters as Decimal. The values bound are always strings, and codes are not guaranteed to be numeric. A code with letters or leading zeros can fail to convert or match the wrong row. These lookups should bind codes as text so every stored code is matched as written. The sibling code-lookup classes need the same fix so they all behave alike.

Every lookup in this class declares its parameters with SqlDbType.Decimal through setParamDa, then fills them from strings: CStr(1) for FIXED_CD1, and mngitem, the division code and strMNGITEM_CD for the rest. The wrapper has to turn that text into a decimal before SQL Server sees it. That holds only while every code is purely numeric. A code with letters fails. A code whose leading zeros matter is matched by its number rather than its text. The comment above the duplicate check even says the inputs "should contain numeric text", which is the assumption I want to drop.

I am switching these declarations to TELREMEX.clsDB.Enum_dbType.dbNVarChar rather than SqlDbType.NVarChar. That keeps the parameter type in the DB wrapper's own enum. Passing a SqlDbType member into a method that probably expects Enum_dbType only works if the underlying numbers happen to line up, which is unclear, so moving to the wrapper's enum removes that doubt. FIXED_CD1 still gets "1". If that column is numeric, SQL Server converts the nvarchar side during the comparison, so the always-1 filter should keep working. I still need to check the real column types. That Decimal comment should probably be revisited as well.

The same Decimal-on-string pattern sits in the DIV1, LENDCMB, LENDAIM, LENDINFO and LENDITEM classes and in the MNGITEM_CD screens, so I am changing them together. SEARCH_NO in the search screen is a true integer and should move to dbInt instead. A test should confirm that a code with leading zeros or a letter finds its row and passes the DIV2 duplicate check, and that purely numeric codes still return the same rows in DSPORDER, DIV2_CD order.